The button panel in TorteMex.SUS.Display gets its scroll state wrong. It decides whether buttons lie outside the visible area, and whether arrow-key focus moves need a scroll, by comparing against the panel's position in its parent. Once the panel is not at the parent's origin, the scroll indicators and arrow-key scrolling misbehave. These checks should use the panel's own visible area.

Two places compare a child control's edges against this.Top and this.Bottom. One is the loop over this.Controls that sets foundButtonAboveCurrRect and foundButtonBelowCurrRect. The other is the arrow-key handler that calls ScrollUp or ScrollDown when the focused caller leaves the visible area. A child's Top and Bottom are in the panel's client coordinates, but this.Top and this.Bottom are the panel's location in its parent. The two only agree when the panel sits at y = 0. With any offset, buttons that are actually visible count as out of view, or hidden ones count as in view. I'll compare against 0 and this.Height instead, since that is the visible range in the children's own coordinate space.

Height includes any border. If the control draws one, ClientSize.Height could be more exact. I'm keeping Height because it stays the same kind of change as the current code, but this is worth a look if the panel has a border. Both checks need the same fix so the indicators and the scrolling stay consistent. A test should place the panel at a nonzero Top. It should then check that a button just past the bottom edge triggers ScrollDown, that one just above 0 triggers ScrollUp, and that fully visible buttons set neither flag.